When the room audio type is the last valid one (for example type 3 when the config has three showTime entries), the hint display duration uses the first entry instead of the third. Each audio type should get its own configured display time, including the highest one.

The hint path picks an index into cfg.showTime from Singleton<WkAudioMod>.Inst.NowRoomAudioType. The type is 1-based, so it reads showTime[type - 1], and an out-of-range type falls back to 1. The guard treats a type as out of range when it is greater than or equal to showTime.Length. That is off by one. With three entries, type 3 is a legal 1-based index, but it is sent to the fallback and reads showTime[0]. The comment above the code even records this as "type 3 reads showTime[0]".

I only need to change the comparison to strictly greater than the length. The last valid type then indexes showTime[Length - 1], and anything above it still falls back to 1. I'll update the comment so it says type 3 reads showTime[2]. A type of 0 or below still isn't guarded, and I'm leaving that alone here. A test should pin down that, with three entries, types 1, 2 and 3 map to indices 0, 1 and 2, and that type 4 falls back to index 0.